The pass/fail status icons (pass.ico and fail.ico) are loaded from the img folder with a Windows-only backslash in the path. On platforms that use forward-slash paths, the file is not found, the Bitmap constructor throws, and the panel cannot be built. The icons should load wherever the application runs.

This panel sets pb_Pass.Image and pb_Fail.Image during construction. Each is a new Bitmap built from AppDomain.CurrentDomain.BaseDirectory plus "img\\pass.ico" or "img\\fail.ico". Windows accepts the backslash. Where the separator is a forward slash, the backslash is probably read as part of the file name, so the file is missing and construction throws. Windows also accepts forward slashes, so "img/pass.ico" and "img/fail.ico" should work on both. Path.Combine would be tidier, but the concatenation style is in use across many panels. The smallest consistent fix is to change the separator string everywhere it appears.

The same pattern shows up in several other ClassTemplate panels, in a Configure form and in uc_SourceAndUnit. Some of them write it as @"img\..." or split it as "img\\" + "fail.ico". All of them need the same change, and a search for remaining "img\\" or @"img\" literals is worth doing. A test should build each affected panel against an output folder with img/pass.ico and img/fail.ico present, assert that it builds without throwing and that both images are non-null, and run this on a non-Windows host as well as on Windows.